In the guest screen, the read-mark code copies a saved Guchi entry into a local named just `x`, which says nothing about what it holds. Give it a descriptive name so the read-modify-write on the save data is easy to follow. Behaviour must stay exactly the same.

In the guest scene, a callback takes the entry for `guestId` and `guchiId` from `SingletonMonoBehaviour<SaveManager>.Instance.Guchies`. It sets `isRead` on a local copy and assigns the copy back to the dictionary. The comment explains why: Guchi may be a struct, so only the write-back reaches the save. The local is named `x`, which hides that it is the saved entry. I'll rename it to `savedGuchi`, the same name the diary's `isReadOnDiary` path is getting in place of `guchiDate`, so the two spots read alike.

I keep the read, change and write-back steps because dropping them would lose the flag if Guchi is a value type. I also keep the direct singleton access and don't hoist it into a local like the diary code, so the change stays a pure rename. Nothing else has to change. A test should check that after the callback runs, the stored entry has `isRead` true.